The component dump that lists notes for each component flags a disabled one with "<TypeName> off". A component that counts as more than one of Behaviour, Collider or Renderer and is disabled can get that same note more than once. It should appear exactly once, so the output stays clean and comparable.

Right now the notes loop runs three separate checks: disabled Behaviour, disabled Collider and disabled Renderer. Each one appends c.GetType().Name + " off" on its own. In stock Unity these three types don't overlap. In this project's component model, though, a type may match more than one of them (that still needs a look in the class hierarchy). When that happens, a single disabled component gets two or three identical notes. I'll fold the three checks into one condition joined with ||, so the note is written at most once.

Since && binds tighter than ||, each "is X && !x.enabled" pair stays grouped without extra parentheses. Each pattern variable is only used inside its own pair, so definite assignment isn't a problem. Short-circuiting means the first matching disabled check wins, and that's enough because the text doesn't depend on which one matched. A test should pin down that a disabled Behaviour, Collider and Renderer each yield exactly one "<TypeName> off" note, and an enabled one yields none.